On Windows the receiver is never published through DNS-SD. The registrar that should announce it via the system DNS service API cannot yet register, withdraw or release a service, so phones on the local network cannot discover the computer. I want a registration that publishes the instance under our service type, with the TXT entries derived from the computer id and the receiver's port. It should withdraw that instance on request and report each outcome through the usual completion callback. Cleaning up must never block the caller, and must never free memory that Windows may still call back into.

The nested Registration class in DnsApiRegistrar has the state a registration needs: a phase, a cancelable flag, the completion delegate, the native service instance pointer and the CallWindows helper that turns synchronous return codes into failures. It has no constructor, no way to start or withdraw, and no way to clean up. Nothing reaches DnsServiceRegister, so the advertiser has nothing to announce. I am filling in that lifecycle against the IDnsSdRegistration contract.

Windows keeps using the DNS_SERVICE_REGISTER_REQUEST and DNS_SERVICE_CANCEL structures after DnsServiceRegister returns, and the completion callback arrives later on a system thread. For that reason the constructor allocates both structures zeroed in native memory rather than on the stack or in fixed managed buffers. It also takes a GCHandle to the instance, and that handle goes into pQueryContext so the static OnCompleted callback can find its owner. I considered pinning a managed request instead, but native memory keeps the addresses stable without holding a pin for the whole registration.

Start builds the full service name from the instance name, ProtocolInfo.ServiceType and ".local", and takes its TXT entries from ServiceAdvertisement.TxtEntries. DnsServiceConstructInstance copies its strings, so I pin them only for that call. I collect the pins in a list and free them in a finally block, and I place the key and value pointer arrays on the stack. If construction returns null, I queue an InvalidParameter completion with no instance name rather than throwing. That way the caller always hears back through the same channel. Otherwise I fill in the request (version, instance, callback, context) and pass it to DnsServiceRegister through CallWindows. Deregister reuses the same request with DnsServiceDeRegister and no cancel handle, and moves the phase to Withdrawing first.

Finish handles the completion rules. Windows can report again for a published service, for example when a new network card appears. A successful registration therefore stays in Registering, and only a failure or a finished withdrawal drops it to Idle. A completion that arrives during Cleaning or Idle is ignored, so a late callback cannot call into a delegate the owner has already let go.

Dispose must not block. The obvious alternative is to wait for the outstanding callback, but that would stall whoever tears down the advertiser. So while the phase is Registering or Withdrawing, Dispose leaves everything in place. Leaking the request, the cancel structure and the handle is better than handing Windows a dangling context. In practice a published registration should be withdrawn before it is disposed. If the handle has already been freed, Dispose returns early, which makes a second call harmless. Otherwise it marks the phase Cleaning, clears the delegate, frees the constructed instance through DnsServiceFreeInstance, releases both native blocks and frees the handle.

Around this, the DnsSdOperation and DnsSdState enums and some stale usings can go. The receiver controller should also isolate the advertiser's Start the same way it already isolates Stop, so a throwing advertiser does not keep the receiver start from finishing. Tests should cover four things. A second success report keeps the registration in Registering. A failure or a completed withdrawal leaves it Idle. A completion after Dispose is dropped. Dispose during Registering or Withdrawing frees nothing, while a second Dispose on an idle registration is a no-op. Probably only the paths short of the native calls can be driven without Windows DNS.